When a floating label is displayed, the extra top padding the widget reserves for it is too small on high-density screens, so the label overlaps or crowds the input text. The reserved space should match the label's actual rendered height on every display density.

The padding update sets up `labelTextPainter` with the collapsed typeface and `CollapsedTextSize`. It then adds the label height, computed as TextSize plus Descent minus Ascent, to `_BasePaddingTop`, but first divides that height by `DisplayMetrics.ScaledDensity`. The paint metrics are already in pixels, and Android view padding is in pixels too. Dividing by scaled density therefore shrinks the reserved space by the density factor, roughly threefold on an xxhdpi device. That is why the label collides with the text. It only looks right at a scaled density of 1.

The fix is to drop the division so the pixel height is added directly. I should not convert `_BasePaddingTop` instead: it is summed with a pixel value and compared against `PaddingTop`, so it is probably already in pixels, though I still need to check where it is assigned. A test should check that, with a label present, the top padding equals the base padding plus the collapsed label's height in pixels, whatever the density.